The Wbp3003 form code and its sibling index pages carry stale using directives for namespaces they no longer need, such as Bo, Filters, the loader Criterion namespace and an AppUtility alias. The clutter hides the real dependencies of each file, and it ties these forms to namespaces that are being reorganised. Each file should import only what it uses and still build cleanly.

This Wbp3003 file imports Winton.Lanvivex.Service.Pcl.Bo, App.GarbeVel.Lanvivex.Function.Filters, Winton.Lanvivex.Service.Model.Loader.Criterion, and an alias that points AppUtility at App.GarbeVel.AppUtility. Probably nothing in the body references any of them any more. Other stale imports appear in the other Wbp3003, Wbp3007 and Wbp3013 files. Elsewhere the work is moving types around, for example the explicit GetDefaultCommands<BillOnePageModel> calls and a new Winton.Core.FieldHelper. Stale imports could then produce ambiguous names or fail to resolve, so I am pruning them rather than leaving them in.

In this file I am only dropping those four directives. The rest of the imports stay as they are, including Winton.Lanvivex.Service.Pcl and the ViewModel namespaces. Before removing the alias I still need to check that nothing in the class calls AppUtility unqualified. Some of the sibling files instead gain Winton.Core, Winton.Lanvivex.Service.Pcl or System. The real check is a full build with no missing-type errors and no new ambiguity warnings.